Resolving the diplomatic term that removes fleets from an empire's influence breaks now that `GameNode.GetNeighbours(empire)` no longer returns an array. The effect still needs to walk outward through neighbouring nodes until it finds a valid place to relocate fleets, so it needs to compile and behave as before.

In the node search of `ContextualDiplomaticTermEffect_RemoveFleetsFromInfluence`, I dequeue a `GameNode` from `gameNodeQueue`. I then store `gameNode3.GetNeighbours(empireWithChoice)` in a local typed `GameNode[]` and iterate it with `foreach`. Each neighbour is skipped if `testedGameNodes` already holds its position, if it is invisible to the empire, or if its visibility is below `Visibility.Revealed`. `GetNeighbours` is being widened to return an `IEnumerable<GameNode>` (other new code in the change also exposes `IEnumerable` collections, e.g. `Constellation.GameNodes`), so the array-typed local no longer compiles.

The smallest fix is to retype the local as `IEnumerable<GameNode>`. The loop only needs `foreach` and never uses indexing or `Length`, so this is enough. Calling `ToArray()` would add an allocation for no gain. One thing still to check is whether the new return is lazy. If so, enumerating it while the loop adds to `gameNodeQueue` or `testedGameNodes` must not touch the collection being enumerated. Other callers that store the result as an array need the same treatment. A test should confirm that the breadth-first search still picks the same nearest revealed node.